The path-following machine state in DvdMenuCompiler is a nested type named `M`, and the helper that renders register sets into state keys is named `kl`. Both names are opaque and make the compiler's partial files hard to read. Give them names that say what they are, with no change in behaviour.

Many helpers across the DvdMenuCompiler partials take or return an `M`. That covers Root, AtMenu, PointOf, Follow, Go, Execute, Apply, PgcOf, EnterTitle, LeaveTitle and more. `M` holds one path's state: Shared, the G and S register sets, Domain, Vtsn, Pgcn, Phase, Line, Cell, Out and Pending. Nothing about the letter says that. `kl` turns register rows into the "?"-for-unknown string used in the loop-detection key built in Go, and that name tells a reader nothing either. I'm naming the type PathState because it is the state of one path being followed. I'm naming the key helper RegisterSetKey after what it produces. I'll keep the parameter name `m`, which avoids churning every body.

This is a pure rename. Every signature and reference in every partial has to move together, including the `new M { ... }` in Root and the fully qualified `DvdMenuCompiler.M` return type. Files not in front of me probably use `M` as well, so I'll lean on the compiler to find them. The type's own declaration and its Clone method still need checking. No behaviour changes, so the existing compiler tests passing unchanged is the check. The state-key format must stay byte-identical, so loop detection and visit counting behave exactly as before.